Saving a challan or bilty is unreliable whenever the date picker's displayed format does not match the machine's regional settings. The save reads the date back from the picker's text and parses it with the current culture. Depending on the date, the day and month can be silently swapped, or the save fails with an error. Both the challan date and the entry date come from this same text, so both are affected. The date saved should always be exactly the calendar date the user picked, whatever the system's locale.

In this form, every path that builds the insert or update command fills @TH_Date and @TH_ENTRYDATE from Convert.ToDateTime(dateBilty.Text). There are four such places. Three send @Action "1" and one sends @Action "5". All four do the same thing. They take the string the picker is currently showing and parse it with the thread's current culture. The comment above the first of them says this outright.

That round trip through text is the cause of the problem. The picker formats its value using its own display settings, and the parse uses whatever culture the machine is set to. When the two agree, it works. When they disagree, an ambiguous date such as a low day and a low month is probably read the other way round and saved without complaint. A date whose day is above 12 cannot be parsed at all and throws. Either way, the user sees something unrelated to what they picked. The same pattern appears in the sibling entry forms that are being changed alongside this one, and one of them does it for dateINVOICE too. The picker already holds a typed DateTime in Value, so the text never needs to be parsed.

I'm passing dateBilty.Value.Date to both parameters. I considered two other fixes. ParseExact with the picker's custom format would work, but it keeps the pointless string step and copies the format string into the save code, so a later change to the display format would break the save again. Forcing the application's culture to match the picker would affect number and date handling across the whole program just to fix one conversion. Reading Value removes the culture from the path entirely.

I'm using .Date on purpose. Value carries a time of day, typically the moment the picker was initialised, even when only the date is displayed. Parsing the date-only text used to produce midnight. Taking .Date keeps that behaviour, so the stored values and any comparisons or grouping on these columns stay exactly as before. The same value still goes to both @TH_Date and @TH_ENTRYDATE, as the existing comment describes. One behaviour does change. Before, a bad parse threw inside the save and reached whatever catch surrounds it. Now the save no longer fails for that reason. I'll update the comment so it stops describing the culture-dependent parse.

The other forms that build the same commands need the same edit, and some are being done together with this one. I still need to search the whole project for any remaining Convert.ToDateTime calls on a picker's Text, including invoice dates and anything used in reports or lookups, so the fix is consistent. I'll also check whether any picker here uses ShowCheckBox. Value ignores the checked state, so an unchecked picker would still send a date. I'll confirm that no current form depends on the text to signal an empty date.

A test should run the save under a culture whose day/month order differs from the picker's display format. It should use one date where both day and month are 12 or less, and another where the day is above 12. The first must store the chosen day and month, not swapped values. The second must save instead of throwing. The test should also check that both parameters get the same value with a zero time component, on both the Action "1" and the Action "5" paths.